The first-upgrade tutorial trigger hardcodes the starter bike ID "doomboom" in three places and the tutorial money threshold and reward, 900, in two places. If the default bike or the first-upgrade price changes elsewhere in the game's configuration, this trigger quietly goes out of step. The popup could then stop appearing for new players, or it could hand out the wrong amount. The trigger should follow the game's central default-bike and first-upgrade-money settings so that tuning them in one place keeps the tutorial consistent.

Today NeedUpgradePointTrigger decides whether to skip the upgrade popup from three things: whether it was already shown, whether the current bike is "doomboom", and whether that bike's template is still at level 0. If it skips, it sets NeedUpgradeInfoFinished so the tutor platform moves. ShowPopUp forces MenuBikeId to "doomboom". The click handler tops up money. If the balance is below 900, it adds 900 as a TutorialReward and then loads the Garage. These literals copy facts that belong to the game's configuration: which bike a new player starts on, and how much the first upgrade needs. Any drift between the copies breaks the tutorial.

I want the trigger to read these values from GameConfig, using DEFAULT_BIKE_ID and MONEY_FOR_FIRST_UPGRADE, rather than introduce local constants in this class. A local constant would still be a second copy. GameConfig probably already holds, or is the natural home for, what the garage and player setup use. I still need to check that both members exist there with the current values, "doomboom" and 900, so behaviour does not change now. Other files may hold the same literals and should probably point at the same settings, but that is outside this class.

The top-up logic stays as it is, and one thing is worth keeping in mind. The same value is used both as the threshold and as the amount added. A player just below it therefore ends up with nearly double, and one at or above it gets nothing. A test should pin this down: at MONEY_FOR_FIRST_UPGRADE minus one, the balance grows by exactly that amount, and at exactly the threshold nothing is added. Another test should check that a bike other than DEFAULT_BIKE_ID, or a default bike already above level 0, marks NeedUpgradeInfoFinished instead of showing the popup.